The app offers admissions, discharges and hospital-transfer reports, but staff cannot reach reports for daily labor, critical labs, abnormal vitals, O2 saturations or temperatures. They also cannot pick several values at once when filtering. These screens need to be reachable through app navigation.

In the container setup, report pages are wired up one by one through RegisterForNavigation, each page paired with its view model: ReportAdmissions, ReportDischarges and ReportHospitalTransfers, followed by Filter. Prism resolves a navigation request only for pages registered this way. So any new report page, or a multi-select picker page, would fail to open unless it gets an entry here. The missing piece is five report registrations (daily labor, critical labs, abnormal vitals, O2 sats, temps), plus one for a MultiSelect page with its MultiSelectViewModel.

I keep to the existing explicit pairing, one line per page, and do not register by convention. That matches the file and states each view-model binding plainly. The page classes and view models themselves, and any menu or Filter entry that navigates to them, are separate work that still needs doing. Navigation uses the registered key, which is probably the page type name by default, so callers must use exactly those names. A test should confirm that navigating to each new name resolves the right page with its view model bound.